The cross-promo code has a few leftovers that make it harder to read: a temporary variable that is only returned right away, and a pointless empty-string concatenation when building the store URL. Tidy these up without changing any behaviour.

In the method that measures a file's age, the code reads the last write time in UTC, subtracts it from DateTime.UtcNow and stores TotalHours in a local named time, which it returns on the next line. The local adds nothing, so I return the expression directly. In the cross-promo button handler, the store URL is built as the base address plus product_url plus an empty string literal plus UTM_Tracker. Concatenating "" has no effect, so I drop it and the resulting URL stays identical.

Nothing else in this file needs to change. The Debug.LogError with the product id stays as it is, since this is cleanup only. Related tidying elsewhere removes an unused random local in DeerAnimator and inlines a timestamp string in GuiManager's log. A test, if any, should confirm that the hour difference and the opened URL are unchanged.